The courseware detail view models track three loading flags called result1, result2 and result3. The names say nothing about what each one tracks. You have to read the request callbacks to learn that one marks the courseware detail arriving, one marks the comment template and one marks the comment list. That makes the show/hide logic and any view bindings hard to follow and easy to get wrong. Each flag should have a name that states what has loaded. Behaviour must stay exactly the same, and both view models that carry these flags should match.

Today result1 is set to true in the success callback that stores QualityCoursewareInfo. Its setter also drives ShowTitle, and on false it sets ShowTitle to Visibility.Hidden. result2 goes true either when CommentTemplate is already cached, which is an early return, or after the template request fills it. result3 goes true after the comment list request fills CommentList and total_count. When IsShow is set to false, all three are reset to false along with ImageListShow. A second view model has the same three flags, the same reset, and a Show override that sets them all to true. The flags are fine as they are. The problem is only the names, which hide their meaning.

I will rename them to DetailLoaded, TemplateLoaded and CommentsLoaded, along with their backing fields, in both view models. I considered folding them into a single loading state or an enum. That would change what views can bind to independently, and DetailLoaded has its own side effect on ShowTitle, so a straight rename keeps behaviour identical. Each setter raises PropertyChanged with a string literal, so every literal has to change along with its property name. The file already uses string literals such as "IsShow". I will keep that style instead of switching only these setters to a different form.

The main risk is anything else that refers to the old names. A binding that still uses result1, result2 or result3 would not break the build. It would just stop updating. So I still need to search the views and any other code for those names and update them too. The early-return path for a cached CommentTemplate and the reset inside IsShow must both use the new names, or a flag could be left stale.

A test should check three things. First, setting each renamed property raises PropertyChanged with the matching new name. Second, setting DetailLoaded to false leaves ShowTitle at Hidden. Third, setting IsShow to false clears all three flags and ImageListShow. For the second view model, a test should confirm that Show still sets all three to true.